Several test classes that print to the CUPS PDF printer and read the page back by OCR each carry their own private copy of the same read-back helper. The gate-pass tests call theirs `PrintedPassText`. The copies have drifted apart: the report tests' copy does not wait for the `~/PDF` folder to exist. The upcoming vehicle-pass tests need the same read-back, which would add yet another copy. I want one shared way for any test to get the OCR text of what was last printed after a given moment. Every class should behave the same and existing assertions should keep passing.

Today the gate-pass tests have a private `PrintedPassText(dtStart)`. It looks in `~/PDF` under the user profile and uses `Dialogs.WaitFor` until a PDF appears whose `LastWriteTime` is no earlier than a second before `dtStart` and whose text ends with `%%EOF`. It asserts that such a file was found, renders it with `pdftoppm` at 300 dpi in grey to a single PNG in the temp folder named "gatepass", and returns whatever `tesseract` writes to stdout. A private `Run` helper starts each tool with redirected output, reads it to the end and waits for it to exit. The material tests hold a near-identical `PrintedText` with its own `Run`, writing "challan". The report tests hold another `PrintedText` that writes "reportcards" and skips the `Directory.Exists` guard.

That missing guard is the concrete cost of the duplication. In the report copy, `New DirectoryInfo(strDir).GetFiles` runs inside the wait even when `~/PDF` has not been created yet. On a fresh profile, before cups-pdf has written anything, that call throws instead of returning false and waiting. With vehicle tests about to need exactly the same read-back, a fourth copy would only spread the drift further.

I will move the helper into one public VB module and call it `PrintedText`. The module keeps the directory check, the one-second tolerance, the `%%EOF` wait and the assertion. I choose a module over a shared base test class because module members are callable unqualified. The material and report call sites already say `PrintedText(dtPrinted)` and keep compiling once their private copies go. In this file only three call sites change, from `PrintedPassText` to `PrintedText`. The test classes also don't have to be re-parented. The assertion message becomes the generic "printed to the PDF printer" rather than "a pass printed…", which is fine because the content assertions carry the real detail.

I will drop the private `Run` as well. The shared function waits on `pdftoppm` with a plain `Process.Start(...).WaitForExit()` and reads `tesseract` through a redirected `ProcessStartInfo`. Before deleting `Run` I need to confirm nothing else in this class calls it. I also need to check whether the `System.IO` usage elsewhere in the file still needs its import. The temp PNG now has a single name, "printed", for every class. That is only a problem if tests run in parallel, and since they all share one `~/PDF` folder and one printer, they probably already have to run sequentially.

One behaviour worth keeping in mind is the gate-pass reprint path. There, `dtPrinted` is reset to `Now` before `mnuPrint` is clicked on the grid, and the helper picks the newest qualifying file by `LastWriteTime`. That logic is the same as before, so the reprint assertion on "Ravi Kumar" and "10:15" should read the same text.

No new test is needed for the helper itself; the existing suites pin it down. The gate-pass tests must still find the visitor name, hosts and "Gate Pass No " plus the transaction id in the first pass, and the visit time in the plain-format reprint. The material and report tests must still see their printed text. The new vehicle test must find the registration, driver and DC date on its pass. If all of these pass, the shared read-back is equivalent to the copies it replaces and fixes the report copy's missing-folder case.